Custom names given to spawned creatures come out shorter than they should. The spawn panel cuts the name to 40 characters before sending it, while the server-side naming allows 48, so a long name is clipped at the first step and never reaches the length the server permits. Both ends should use the same limit, so that a 60-character name produces a 48-character hover name.

The spawner also reaches the camera, creature level, taming and world-data name through reflection, with fallbacks and guards around each call. It should use the game's own API directly.

The name travels two steps. When the request is built, `NexusAdvancedData.CleanName(_customName, 40)` trims it. On the server, `ApplyCustomName` cleans it again with 48 and writes it to the creature's ZDO under "VCS_CustomName". The tighter first step always wins, so nothing past 40 characters ever arrives. The fix is to pass one shared length to both calls instead of two separate literals. The expected hover length is 48, so that shared limit has to be 48, and I'll point both sites at the existing name-length constant rather than bump one number and leave them free to drift again.

While I'm in these helpers, the reflection is the larger problem. `ApplyLevel` looks up `SetLevel` through `AccessTools` and falls back to writing `m_level`. `TryTameCreature` resolves `Tameable` by name and then tries `SetTamed`, falling back to `Tameable.Tame`. `ApplyCustomName` finds `ZDO.Set(string, string)` by reflection. The raycast helper digs out `GameCamera.instance` as a field or a property, falls back to Unity's main camera, and finally uses the player's `m_lookDir`. We compile against the game assemblies, so these members are simply there. Direct calls let the compiler catch a renamed member, where today it would be a silent runtime warning. That means `character.SetLevel(...)`, `character.SetTamed(true)` behind a `GetComponent<Tameable>()` check, `view.GetZDO().Set(...)` and `GameCamera.instance.transform`. The `System.Reflection` and `HarmonyLib` usings then have nothing left to serve here, though I should check nothing else in this file still needs them.

Behaviour changes at a few edges. The aim raycast now returns false when `_playerComponent` or `GameCamera.instance` is null. It no longer guesses a direction from the player's eye height and forward vector, so with no game camera there is no target point and no marker. That seems right, because a guessed point is not where the player is looking. The ray still reaches range plus 30 from the camera, and the hit is still measured from the player against the 28 m range. I'm dropping the finite check on the hit point, since a physics hit is probably always finite.

Taming loses the early return for creatures that are already tamed, and the "cannot be tamed" log. A creature without `Tameable` is now skipped quietly, and `SetTamed(true)` on a freshly instantiated creature is probably harmless either way. The ZDO write still requires a non-empty name and a valid view.

`GetKillRadius` becomes a plain clamp of `_killRadius.Value` to 5–100. That assumes the config entry is always bound before this runs. I need to confirm where `_killRadius` is created so this can't hit a null.

For tests, the existing scenario types "Custom" plus 60 x's with level and count pushed past their limits. It should now expect a hover name of 48 characters, which pins both ends of the name path to the same limit. The checks that level clamps to 3 and that the spawn count matches should keep passing, and they now exercise `SetLevel` called directly. A tamed-spawn assertion on a tameable creature versus a non-tameable one would be worth having, since that branch changed shape.